Clean up how the `out` results are declared and named around the villager work code. Separate pre-declared locals add noise. The flag that `WorkAreas` returns has also been given misleading names: `lodge`, `inLoadedArea`, or an unused `open`. These names suggest the opposite of what the flag means, which invites mistakes when the mining and farming logic is read or changed. Behaviour must stay exactly the same.

In the mining path, `WorkAreas(workplace, out lodge)` returns a flag that decides whether to draw targets from `workplace.RememberedPrefabs()` or from `FindMinableRocks`. It also decides whether `RememberTargets` refreshes the stored list. The name `lodge` and the comment above it present this as "is a lodge". What the branch really depends on is that the work zones are away and the live rocks may not be loaded. The farm description has the same problem: it calls the flag `inLoadedArea`, yet prints "(none loaded)" when the flag is true. That is the inverse of the name. I'll name the flag `zonesAway` at these call sites and reword the mining comment. The rescan path already calls it `far`. I'll keep that name because it matches the `ZoneTooFar` state it sets. Where the result is ignored, as in `MayReplant`, a discard `out _` says so honestly.

The same tidy-up applies elsewhere. I'll use inline `out` declarations with explicit types for `TryGetValue`, `TryParse`, `NavMesh.SamplePosition` and `Cover.GetCoverForPoint`. This is purely cosmetic. The one thing to check is that no removed pre-initialisation mattered: the default `hit`, and `cover = 0f` and `under = false`. Those out calls assign on every path, so they don't. There is no new behaviour for a test to cover. Existing mining and farming behaviour should simply still pass, and the build must compile cleanly.